The model analysis data class places its sphere-marker centres on the upper or lower jaw. To do that it calls a projection helper that lives on the prosthetic model analysis processor control. Because of this, the data layer cannot place those markers without reaching into the UI control class, and it is awkward to use or test the data on its own. The marker placement should be handled inside the data class itself and keep its current behaviour. That way the data class can be built and checked without the control.

At four places in this class, a computed centre `cIcenter` is passed to `ProstheticModelAnalysisProcessorControl.ProjectPointOnMeshIfTooFar` together with `AxisOcclusal`, the jaw in question and a threshold of 0.01. Two of those calls use `UpperJaw` and two use `LowerJaw`. When the result is null, the original point is kept. Three call sites do this with `HasValue`, and the last uses `GetValueOrDefault(cIcenter.Value)`. The only reason this data class depends on the control is this one geometric helper. The new tests build `ProstheticModelAnalysisData` with a null first argument, which suggests the data is expected to work without a control around it.

I considered keeping the helper on the control and only changing the callers. That keeps the dependency direction backwards, with data code calling into UI code. I'll put a public static `ProjectPointOnMeshIfTooFar(Vec3 point, Vec3 axis, ToothPart mesh, double maxDistance)` on this class. I'll keep the same signature and the same null-means-keep-the-point contract, so each call site only drops the class qualifier and keeps its existing logic. The behaviour is as follows. A null mesh returns null. If `findNearestPoint` gives a point whose `LocationGlobal` is within `maxDistance` (inclusive, `<=`), it returns null. Otherwise it casts a `Ray` along `axis` and along `-axis` with `findRayIntersection` from 0 to `double.MaxValue`, drops the misses, and returns the hit nearest to the original point, or null when neither ray hits.

Edge cases. If `findNearestPoint` returns null, the point is not treated as close enough, and the rays are still tried. A point exactly at `maxDistance` stays put. When both directions hit, the nearer one wins regardless of sign, so a centre floating just below the upper jaw is not shoved through to a far surface. When nothing is hit, every caller falls back to the unprojected centre, which matches what the comments at the call sites already describe. This class needs `System.Linq` for `Where`/`OrderBy`/`FirstOrDefault`, so I'll check that it is imported.

Other places need a look too. The control's own copy of the helper should probably be removed, or made to delegate to this one, so the two cannot drift apart. I still need to check whether anything else in the project calls the control's version before deciding. If nothing else uses it, removing it finishes the decoupling.

Tests should pin down this helper directly against a small mesh. A point within 0.01 of the surface returns null. A point farther away along the axis lands on the nearer of the two hits, whichever side that is. A point whose rays miss returns null. A null mesh returns null. The tests for the data class that are being added alongside, covering mode lookup from the storage part and the orthognathic basic static plane, also confirm that the data can be built with no control at all.